The help context menu handler (JALVOTIXHelp_ContextMenu) throws a NullReferenceException in two cases. One is when no control has focus. The other is when the focused control has no name, its own Tag is set, and its parent's Tag is null. In both cases the user should get no help lookup and no crash. The same handler pattern across the other forms needs the same fix.

Right now the handler reads this.ActiveControl.Tag straight away, so a form with no focused control fails before any check runs. There is a second path to a crash. The outer test passes when either the control's Tag or the parent's Tag is non-null. If the control's Name is empty, the code then calls this.ActiveControl.Parent.Tag.ToString(), and that dereferences null whenever only the control's own Tag was set. I'll put a null check on ActiveControl at the front of the condition so short-circuiting guards every access after it. I'll also switch that branch to Convert.ToString, which turns null into an empty string. That matches the assignment on the next line, which already uses Convert.ToString.

ActiveControl.Parent is still dereferenced without a check. I'm leaving that as it is. The same pattern appears in the sibling help handlers and should get the same edits. Tests should cover three cases: a null ActiveControl, an unnamed control with a Tag whose parent Tag is null (result should be an empty tag and no help), and the normal named-control path, which should be unchanged.